Every loop that walks dictionary keys through KeyIterator calls two methods named cR() and cV(), and nobody can tell from those names what they do. Anyone reading the statement cache, the semaphore cleanup or the header and parameter loops has to look up the iterator to follow them. The iterator's methods should say what they do, so these loops read plainly across the codebase, and behaviour should stay exactly as it is.

The loops in this file all follow one pattern. FindByStatement, the fingerprint and id filter over StatementCache.entries, and the PagedQueryRequest.semaphores cleanup each get a KeyIterator from GetKeys(), loop while cR() is true, and inside the loop pull the current key with cV() and cast it to string. By usage, cR() answers whether more keys remain and cV() returns the next one. I am renaming them HasNext() and Next() because those are the conventional iterator names. I am not wrapping the iterator in an IEnumerable and converting the loops to foreach: that would change more call sites and risk changing enumeration behaviour, and a rename keeps each loop's semantics identical.

The rename is only complete if every caller moves with it. Many other files use the same two calls, some on iterators from B() rather than GetKeys(), and some in for-loop headers, so I have to update them all together and let the compiler catch any I miss. The casts, the key-order comments and the prefix check that ends in ":" stay as they are. No behaviour changes, so the existing tests should pass unchanged. A build over the whole solution is the real check that no caller still uses the old names.